Compiling a project whose pages are saved in a non-UTF-8 encoding such as windows-1252 corrupts those pages. Characters the encoding cannot represent get searched for as their fallback "?", so every genuine question mark in the page, including ones in link query strings and in ordinary text, is replaced by an entity. Separately, a project that names no contents file fails to compile. Both should work: legacy-encoded pages keep their text intact, and projects without a contents file compile normally.

Before replacing characters with entities, the compiler round-trips each character through the page's encoding when that encoding is not UTF-8. It does this with Encoding.Convert and then GetString, and it uses the result as the search text. That is meant to match how the character appears in the loaded page. But when windows-1252 lacks the character, for example a non-breaking hyphen, the round trip yields the fallback '?'. The loop then replaces every '?' in htmlcontent with that character's entity. The same happens in the second loop over entity characters.

The fix is to compare the round-tripped string with the original and skip that table entry with continue when they differ. If the encoding cannot hold the character, the page cannot contain it, so there is nothing to replace. Mapping the fallback to something else would still risk matching real text. When the round trip succeeds, the string equals the original anyway, so the search text no longer needs reassigning. I'll use the same check in both loops. A character that round-trips unchanged is still replaced exactly as before.

When collecting files, the code calls Path.GetDirectoryName on _hhp.Options.ContentsFile, which probably throws when no contents file is set. I'll guard for null there. HHCParser.ParseHHC then receives null, and whether it tolerates that still needs a look. A test should compile a windows-1252 project with no contents file. It should check that CompileHHP succeeds and that a link such as w.html?x=1 and the text Why? survive extraction unchanged.